Two connection-state handlers in MainViewModel each carry their own copy of the logic that ends a reconnect when the connection reports an Error. The copies can drift apart, and the explanation of why an Error ends a reconnect sits on only one of them. One shared place for this rule is wanted, with behaviour unchanged, so later edits cannot update one path and miss the other.

Today both state-change handlers marshal onto the dispatcher and run the same block first. When the state is ConnectionState.Error and _isReconnecting is true, the block clears _isReconnecting, resets _reconnectAttempts to zero and cancels _reconnectCts if it exists. Only the first handler explains why: the reconnect's login reused the saved password, and a one-time code is spent after one use, so the form has to unlock for a fresh code. The second copy has no comment. That duplication is the whole problem. Nothing is wrong with the behaviour, but two copies invite divergence.

I'll pull the block into one private method that takes the state and returns early unless it is Error and a reconnect is active, then call it at the top of both dispatcher lambdas. The explanatory comment moves onto the method. It must stay clear that the ConnectionState assignment that follows raises the properties depending on _isReconnecting, since the method raises nothing itself. The call stays first in each handler, so the order is unchanged and the flag is already cleared when the state is applied. Tests should confirm that an Error during a reconnect still clears the flag and the attempt count and cancels the token through both handlers. They should also confirm that an Error outside a reconnect, or a non-Error state during one, leaves everything as it was.